The bot name generator uses the maximum name length setting to decide how many middle syllables a name gets. That ties two unrelated things together: changing the length limit would quietly shift the syllable odds. Syllable odds should be fixed on their own, and the header comment should say "bots", not "botnet".

The name builder rolls random.Next(20) and picks the middle syllable count as 0 when the roll is under 3, 1 when it is under MaxLength, and 2 otherwise. So MaxLength, which is meant to cap name length, also acts as the split point between one and two middles. The old comment even admits this. If MaxLength is ever tuned, the syllable mix shifts with it. At a value of 3 or lower, the one-middle band disappears. At 20 or more, the two-middle band disappears. I'll set the split with a plain 18, so that rolls 0–2 give none, 3–17 give one and 18–19 give two. I'll also rewrite the comment to state those bands. Nothing else has to change.

I'm not sure this keeps today's odds. That depends on MaxLength's current value, which I should check. A test with a seeded Random over many draws could confirm that the zero, one and two counts come out at roughly 3/20, 15/20 and 2/20. It should also confirm that changing MaxLength leaves those counts alone. Separately, I'll reword "botnet" to "bots" in the class header comment.